When a compressed stream is used in transient mode and its compressed data ends partway through what has already been read from the underlying stream, the stream obtained afterwards for the following content loses bytes. Only the tail of the current slice is kept; anything already buffered beyond that slice disappears. Everything after the compressed data must stay available, so that whatever follows can be read intact.

Today the decompression loop hands the engine one slice of the compressed buffer at a time. When the engine reports `remaining`, the loop copies just those `remaining` bytes, the part of the current slice past the compressed data, into `m_remainingBytes` for `GetRemainingStream`. But `m_compressed` may hold more than one slice: the bytes from `m_compressedOffset + toDecompress` up to `m_compressedOffset + m_compressedCount` have been read from the source already and are never copied. There is a second gap. If the data ends exactly at the slice's end, `remaining` is 0, nothing is copied, and the buffered bytes after the slice are lost as well. So I keep the tail when `remaining > 0 || m_endOfData`. I size the copy as `remaining + m_compressedCount - toDecompress` and take it from the same start index, so the slice's tail and the buffered bytes behind it stay together and in order. The comment's worked example needs updating to match.

For the test I want a trivial engine that passes through a fixed number of bytes and then signals end of data, so no real format gets involved. Over a 5000-byte input with a 500-byte limit, a 600-byte `Read` should return 500. Then `GetRemainingStream` should give exactly the input from byte 500 onwards. The doc comment puts that end in the first 1024-byte slice, so this would have caught the loss of the later buffered bytes.